The project does not build cleanly. Several calls that read or write preferences pass an untyped Nothing as the default or stored value, which the compiler cannot resolve cleanly. The calls should compile and keep today's "no value" meaning, so the form and dialogs load as before.

In MultiPassWordForm, the browser preference is read with PreferencesMgnt.GetPreferences("DefaultBrowser", Nothing, "Global"), and the first licence label is reset with SetPreferences("Label" & 1, Nothing, "Licence"). A bare Nothing carries no type. GetPreferences is probably generic or overloaded, so the compiler either infers Object or finds more than one overload that fits. That would explain why these lines trouble the build while the neighbouring calls, which pass ButtonStatusLoadWeb.Checked or "Freeware", do not. The same pattern appears in AboutSoftwareDialog and MessagesEditorForm, so I fix all of them alike.

I pass vbNullString instead of casting with CType or DirectCast. vbNullString is a String constant whose value is itself Nothing, so the value stored or returned does not change. It only tells the compiler the type is String. ButtonStatusBrowser.Tag and LabelInfo.Text get the same null string as before, but code that tests Tag afterwards still needs a look to confirm it handles Nothing and "" the same way.

The build problems go beyond these calls. Other partial files of MultiPassWordForm declare properties such as defaultDatabase, theFormName and logActivity again, and those duplicates have to go. logActivity is a Boolean property, so the places that pass AddressOf logActivity should pass the value itself. A test should confirm that an unset DefaultBrowser still gives Nothing and that the first licence label comes back empty.